Code that works with the employee data adapter through an interface can reach only the general IDataAdapter members. Paging into a typed employee dataset is available only on the concrete class. We want an interface contract for this adapter, matching the one the state, suburb, log type and other adapters are getting, so callers and tests can page employees without depending on the concrete type.

Right now FillPage on EmployeeDataAdapter is a public overridable method that belongs to no interface, so anything typed against IDataAdapter cannot call it. GetFillParameters has no Implements clause either. I am following the same shape used for the other adapters. I declare a public interface after the class that inherits IDataAdapter and adds FillPage with the typed EmployeeDataSet signature. It also redeclares Fill and Update with Overloads, like the EmployeePosition variant. I mark FillPage as implementing the new member and bind GetFillParameters to IDataAdapter.GetFillParameters. I leave Transaction and GetFillParameters off this contract, as the EmployeePosition contract does.

Two things still need a look elsewhere in the file. First, the class header must list the new interface in its Implements clause. Second, because Fill and Update are redeclared with Overloads, they are probably distinct interface members. The existing Fill(DataSet) and Update(DataSet) methods may then need to name both IDataAdapter's member and the new one in their Implements clauses, or the build will fail. A test should cast an EmployeeDataAdapter to the new interface, call FillPage with a start row and page size, and check that the rows match a direct call. It should also check that Fill and Update through the interface reach the same code.